The event arguments that the keyboard-driven manipulator raises for preview, commit and cancel are now meant to be scoped to that manipulator. An unqualified name could resolve to the wrong type or become ambiguous. When it does, the sphere and ellipsoid editing view models either fail to build or, worse, their type checks quietly fail so previews, labels, commits and cancels do nothing. These handlers must refer unambiguously to the manipulator's own event arguments and keep behaving exactly as they do today.

In this file the sphere and ellipsoid view models each override OnPreview, AddLabel, OnCommit and OnCancel. Each one decides whether to act by checking the incoming EventArgs against the bare name TransformationEventArgs, using either `as` with a null check or an `is` test. AddLabel also takes that type as its parameter. Every path hinges on the name resolving to the type the manipulator actually raises. If it resolves to something else, the build breaks or the casts return null. A null cast means base.OnPreview, the labels, the UsingInteractive reset and the cancel restoration are all skipped without any error.

The type the manipulator raises is going to live under KeyBasedManipulator, so I am qualifying every reference as KeyBasedManipulator.TransformationEventArgs. The abstract base declares AddLabel with that parameter type, and its own OnPreview, OnCommit and OnCancel make the same checks. An override only matches if its parameter type is identical, so both the base class and this file have to move to the qualified name together. The plane and box view models need the same treatment. Any other file that names the type probably does too, and that still needs a look.

I could put a using alias at the top of each file and leave the bodies alone. That would shrink the edit, but it hides which type is meant, and another type with the same name could still trip someone up later. Writing the full name everywhere is explicit, and it matches what the sibling view models are getting. The logic stays exactly as it is. I am not reordering anything around base.OnPreview, base.OnCommit or base.OnCancel, and the sphere and ellipsoid window-type checks and DraggingSphere/DraggingEllipsoid casts are also left as they are.

The edge case to worry about is a place I miss that still compiles. If an unqualified name there binds to some other type, its `is` check turns false and that path silently stops working. Any tests should therefore drive the real key-based manipulator against a sphere and an ellipsoid and confirm four things. Preview should update the label. Commit should clear UsingInteractive. Cancel should restore the window. A rotation should still set IsRotating through the base handler that hides the dragging object.